In updateAutoAddedTextKeyFrames, the local that holds the lyrics editor's FlowDocument is named vrftDoc. The name is cryptic and makes this method harder to read than it should be. A sibling implementation elsewhere in the project uses the same unclear name, and the project is currently being tidied for readability. This method should use a clear, descriptive name for the document variable, consistent with the other copy of the method. Its behavior must stay exactly the same: the same key frames, line numbers, start times and line text.

This method reads rtfBox1.Document into a local called vrftDoc and returns early when the document has fewer than 2 blocks. If the song's TextKeyFrameList has fewer than 2 key frames, it adds an auto-added frame at SongLength on the last block, at index Blocks.Count - 1. Otherwise, if the last key frame IsAutoAddedKeyframe, it re-pins that frame's LineNumber, StartTime and LineText to the last line and the song length. The logic is fine. The only problem is the local's name, which is unclear and says nothing about what the variable holds.

I'm renaming the local to rtfDocument, which says plainly that it's the RTF editor's FlowDocument. I'm applying the same rename in the other updateAutoAddedTextKeyFrames. That one picks between the pop-out window's rtfBox1 and the main one, and it should read the same way. I'm not extracting a shared helper for the two copies. They differ in where the document comes from, and the other one also calls ResetTextKeyFrameList, so merging them would be a behavioral refactor rather than a readability fix. The same cleanup pass also replaces hard-coded file-dialog filter and extension strings with shared constants in other files, but nothing in this method depends on those.

The rename is purely local, so nothing outside the method can be affected. I just need every use renamed so it still compiles. Any existing tests of key-frame updating should pass unchanged. A useful pin would cover three cases: the early return under 2 blocks, adding the final frame when fewer than 2 frames exist, and re-pinning an auto-added last frame to Blocks.Count - 1 and SongLength.